The host scene builders duplicate the same small routines. Each creates its persistent scene root on its own, with the GameObject plus PersistentScene pair. Two files keep their own game-button-with-label helper. Enum loops skip None and Max by hand, and looping music sources are set up inline. These duplicates should be consolidated into shared building blocks so every builder constructs these pieces the same way and a fix lands once.

Today the common, in-game, zoom-in, rackup and screen builders each make a root object and attach PersistentScene themselves, or call a local PersistentRoot. The in-game file has a Button(type, …) that names the object after the type. ScreenScenes has a Button(name, type, …) that takes an explicit name. CommonScene walks Enum.GetValues and skips None and Max twice, and it has a private MusicSource helper. I'll move all of these into Build. PersistentRoot returns the Transform, since every caller only parents under it. Values<T> filters by the names "None" and "Max" rather than by specific enum members, so it works for any of the game's enums generically. The catch is that a member merely named that way anywhere gets dropped, which matches the current intent. Audio replaces MusicSource unchanged.

For the button, I merge the two helpers into one GameButton overload with an optional trailing name. It defaults to type.ToString(), so the type-named calls keep their names and ScreenScenes can pass its own. The label is name + "Label", same as both old versions. It must not clash with the existing GameButton(string, Transform, type) overload; the argument order differs, so it resolves. Callers in the other builders, including LeaderboardButtons, move over. ScreenScenes.BuildStore goes away in favour of building ControllerStore directly in Common. A test should check that object and label names, positions and the persistent roots come out the same as before, and that Values excludes only the sentinels.